When the seven-day-login ("qiridenglu") part of the home page's multi-request reply is failed or too short, the home page throws. The error toast appears, but the loading overlay stays open and the guide never starts, so the player is stuck. A bad reply for this key should be skipped like any other part.

In busiWCFMultiFinish, the qiridenglu branch calls RemoveRange(0,2) on the reply list without checking it and assigns it to qiri_result. A null list, or one with fewer than two entries, throws. The catch block only shows a long toast, so closeProcess and the startXsyd coroutine are skipped. The overlay then stays up. A failed reply whose first entry isn't "1" also goes through as payload. I'll reset qiri_result to an empty list first. I'll strip the headers only when the list is non-null, has at least two items and starts with "1".

I'll also make the catch call closeProcess and start startXsyd, so any other key that throws can't trap the player behind the overlay. I'll update the doc comment to match. The test should open the daily page with the reply "0" for this key. It should check that no DQ_processDialog clone remains, that the announcement's close button still works, and that EngineLoop.Errors is empty.